Several REST request handlers call `.ToString()` on `txtMrchID.Text` and `txtTerminalID.Text`, which are already strings, when building the sign data and the JSON body. The calls do nothing and make already long concatenation lines harder to read. I want them gone wherever these fields are read in these handlers. The signed text and the request body must stay byte-for-byte the same, because any change there would break signature verification on the gateway side.

In this handler, `signData` joins merchant ID, terminal ID and the trimmed token with commas. The JSON body passes the same two IDs through `JsonConvert.ToString`. In both places the IDs are written as `txtMrchID.Text.ToString()` and `txtTerminalID.Text.ToString()`. For a string, `ToString()` returns the same instance, so it adds nothing. Worse, a reader might think some conversion happens. The only possible behavioural difference is null, where `.ToString()` would throw and the bare value would not. That is probably not an issue for a text box's `Text`, but I should confirm it on whatever control type these are.

I am dropping the calls and leaving everything else alone. The IDs stay untrimmed while the token is trimmed. The comma order stays as it is. `JsonConvert.ToString` still does the escaping. The "undefined" parameter name and the `Crypto` setup also stay unchanged. I could also fold in `Trim()` on the IDs or rebuild the body with a serializer, but either would change what gets signed and sent. That belongs in a separate change. The same cleanup is needed in the other handlers that build sign data from these fields, including the one with amount, date and order ID, so that they stay consistent. A test should capture the sign data string and the request body for sample inputs, including IDs with surrounding spaces and characters that need JSON escaping. It should assert that the output matches what the handler produces now, exactly.